In GolemRageFX, the field that stores the previous item count is named _last, and the local in OnRageChanged is named current. Neither name says what it holds, so the particle trigger logic is hard to read at a glance. Rename them to say they are item counts, with no change in behaviour.

GolemRageFX listens to rageHolder.onRageChanged. It turns rage into a whole number with Mathf.FloorToInt(rage/ragePerItem) and plays particles only when that number is greater than the stored previous value. Awake seeds the stored value with the count at 100 rage. The comments already talk about "the count", but the names _last and current do not. A reader has to work out that both are item counts and not rage values. That matters because the class uses two scales: rage, and rage divided by ragePerItem. I rename _last to _lastItemCount and current to itemCount.

Both names are private or local, so nothing outside this class should need to change. A quick search for stray references is still worth doing. The logic stays the same: the strict greater-than, the seed from 100, and the update after every call. If a test exists, it should confirm that particles still play only when the floored count rises above the previous value.